Inserting into a playlist's event list reports success even when the database refuses to commit the move of the events that follow the insertion point. The playlist's in-memory state then disagrees with the database, and callers have no way to know. The insert should report failure when that commit fails.

Today the EventList operations call ControllObject.Flush() and ignore its result. Flush returns void. When DC.SubmitChanges() fails inside it, it only logs "[FAILED] database commitment in EventList.Reserver" and returns as if nothing went wrong. The caller then raises OnUpdated with _eventIDs and returns true, even though the reindexing of later events never reached the database. My fix is to make Flush return bool. It returns true when there is nothing pending (_pos <= 0) and when the commit succeeds, and false when SubmitChanges fails. Each call site then checks the result. In the two insert-style paths I also clear _eventIDs under _lockObject on failure, so the cached list is no longer trusted and gets rebuilt, and I skip OnUpdated. In the later path that runs after transactionGroup.Complete(), I just return false before going through eventIdList. I prefer this to throwing from Flush because the callers already use a bool-return style.

For the test I want a real refusal from the database, not a mock. A SQLite trigger that raises ABORT on updates to KT_Event.EventIndex makes the move of the later clip fail. With it in place, inserting at index 1 of a one-clip playlist should return false. The trigger has to be dropped in a finally block so later tests are not affected.